When an item list refreshes and reuses its icons, such as the trade window's list being set up again for each trade, one drop or click on an icon fires its action more than once. A single drag into a trade should ask for the amount once and send one offer, with no leftover prompt.

ItemList reuses pooled icons. Its comment says callbacks capture the entry, so each time an icon leaves the pool it registers the drag pointer with ddControl and sets the click and hover handlers again. Those registrations probably add to what is already attached instead of replacing it. A recycled icon then carries stale callbacks from earlier setups, and one drop runs onDropEntry several times, which would open one amount modal per stacked handler. Giving each of these registrations a true argument, so that each setup replaces the previous handler, keeps the fix at the point where the entry is bound. Clearing handlers when an icon goes back into the pool would also work, but it depends on every return path. The right-click handler gets no true argument in this edit, and I still need to check what that argument means in the ddControl and pointer code.

The trade test should open a trade after the list has already been set up before, drag item 112 in, and confirm the modal that appears. It should then check that the peer receives a single trade.item push with amount 7, and that no second modal is still open half a second later. That pins down "asked once". Alongside it, a panel test should check that one click on a sealed letter, after several inventory tab switches, adds its quest once without a failure. A second panel test should make sure icons built from other prefabs still show their tooltips.